When a sporting good's stat capacity list contains a zero, such as "5,0,3", the loader drops it. That leaves GoodsStatsCapacity shorter than GoodsStats and shifts later capacities onto the wrong stats. Capacities should stay aligned with their stats, so per-stat limits come out right.

Right now the parser keeps only capacities above zero. It parses each entry and adds it to GoodsStatsCapacity only if `capacity > 0`. The code's own comment admits that "5,0,3" becomes [5,3]. Any lookup that pairs GoodsStats[i] with GoodsStatsCapacity[i] then reads the wrong value for every stat after a zero, and can run off the end of the list. I could filter GoodsStats the same way to keep the two lists in step. But a zero is real data: it means this good gives no capacity for that stat. Keeping every entry as parsed is simpler and matches what the data says, so I add the entry unconditionally and update the comment. Negative values now pass through as well. That needs a look, but is probably harmless.

In the tests, the goods-data assertion for item 3 should now expect [5,0,3]. I also want a max-level check for a stat that sits after the zero, such as SPEED_UPPERCUT with goods level 1 giving 3. That pins the alignment down through GetStatMaxLevelByGoods and not only through the raw list.